The debug dump of active slashes prints end cells from a hardcoded 278-pixel sprite width scaled by screen width over 640. When the slash sprite's real size or scaling differs, the reported end cell is wrong. It should follow the sprite's actual on-screen length.

Right now, for each visible Ninja, Program builds the end point as localPosition plus the rotated unit vector times (localScale.x * 278 * UI.width / 640f - 100). That bakes in two assumptions: the slash art is 278 wide, and it scales with UI.width/640. The Scene setup already sizes the Slash sprite from its name, "slash1.278.60...". Frames currently hardcodes 40.40 for every animation frame, which is wrong for slash. I'm changing Frames to take width and height so the slash frames are 278x60 and the tape frames stay 40x40. After that, the first UISprite's transform.localScale.x holds the real pixel width, and I can read it directly.

The sprite is already fetched once in the alpha > 0.1f check, so I fetch it again to read its scale instead of duplicating the constant. I keep the -100 offset as it is. A test should check that the printed end cell for a slash at a known rotation and scale matches the sprite's rendered extent. It should also check that tape frames still resolve at 40x40.